When the solver separates a radical into its factors (the "Separate Radical Terms" step), the following term-multiplication step joins those radicals straight back together. The steps then cancel each other and the solution shows pointless back-and-forth. Problems like (20y)^(1/2)=2 or (x+5)^(1/2)=(2x)^(1/2) should keep radicals whole and give clean solutions.

Right now this rule's Apply gets the shared CMultiplyTermsVisitor from VisitorRegistry and sets MultiplyRadicals from Config.MultiplyRadicals alone. It does not look at which step produced the expression. So when expression.Rule is SEPARATE_RADICAL_TERMS, the visitor multiplies the just-separated radicals back together, which undoes the previous step. The comment says only that radical multiplication is on by default in this rule, unlike the visitor's own default. I'll stop this by turning radical multiplication off when expression.Rule equals ETranslatorKey.SEPARATE_RADICAL_TERMS, and otherwise keep the config value. I prefer this to changing the config itself, because the visitor is shared, and a per-call guard keeps other callers' settings as they are.

The tests should pin down two cases. (20y)^(1/2)=2 should resolve to 0.2. (x+5)^(1/2)=(2x)^(1/2) should give 5, and its HTML solution should not contain "Separate Radical Terms", with sqrt(2x) kept whole on both sides.